The guild ("Garmun") information screen no longer matches the server's protocol and result codes, which have been renamed and reorganized. It still sends the old leave request and checks responses for old guild error codes: leaving, an outdated member list, a guild that no longer exists, missing permission to edit the introduction or notice, the leader trying to leave, and one toast in the attendance/present area. The screen should send the current request and react to the current result codes, so each failure again shows its message, closes the window or refreshes as before.

GarmunInformation handles several guild responses by comparing res.result with values of noblesse.Result.tag and showing a toast or message box. It checks GUILD_PRESENT_RECV_LIMIT_OVER for the UiText_441 toast, GUILD_JOIN_NO_JOIN for the "no longer a member" path (UiText_448, then RemoveGarmunData and reopening the Garmun UI), GUILD_DOSE_NOT_EXIST for a missing guild (UiText_449), GUILD_NOT_AUTHORITY when editing the introduction or notice (UiText_451), and GUILD_LEADER_OUT when leaving (UiText_456). The leave request is sent with Protocol.name.GUILD_LEAVE.

The protocol and result enums have been updated project-wide. The serializer now maps the same wire values to new names, for example 100 to NONE instead of check_server and 0 to SUCCESS instead of NONE. The guild names this class uses are probably gone or have other meanings now, so the file either fails to compile or compares against the wrong codes. I need to point each branch at the tag the server now sends for the same situation.

My mapping, chosen to match what the sibling OnGarmunManager uses. Permission failures become GUILD_GRADE_ERROR, the code OnGarmunManager now uses in place of GUILD_PERMISSION_UNNORCEL. Membership loss becomes JOIN_GUILD_INVALID. A missing guild becomes INVALID_GUILD_INFO. The leave request becomes GUILD_WITH_DRAW. The leader-can't-leave case becomes GUILD_MATER_WITH_DRAW_FAUILED; the spelling is odd, but it is the name the enum defines, so I use it as it is. The toast next to the post-icon refresh becomes GUILD_ATTEND_TIME_ERROR. I'm less sure of that one, because the old name points to a present limit. I keep UiText_441, but its wording should be checked against an attendance-time error. I'm not adding a local translation layer or aliases, because every other caller is moving to the new names directly, and a second naming scheme would drift.

The branch bodies stay the same. The UiText keys and the close-window and reopen behaviour are unchanged, and only the conditions and the leave protocol change. The membership branch appears twice and the missing-guild branch three times in slightly different handlers, and every copy needs the same change, or one path will quietly fall through to the generic handling. I also want to confirm that no two branches in one if/else chain now check the same tag, because that would make the later branch unreachable.

Other files need the same work. OnGarmunManager is being moved to GUILD_GRADE_ERROR, EXIST_GUILD_NAME and CASH_LACK, and its disband request now also uses GUILD_WITH_DRAW. Disband and leave sharing one protocol is worth a look with the server side, to be sure the server tells them apart by the caller's grade and not by a separate request. Any other screen that checks guild result tags probably needs the same pass, and a project-wide search for the old names should come back empty.

For testing, each branch should be driven with a response carrying the new tag. That means checking the UiText_451 toast for a grade error on both the introduction and the notice save, the UiText_448 message and guild data removal for JOIN_GUILD_INVALID in both handlers, UiText_449 for INVALID_GUILD_INFO, and UiText_456 when a leader tries to withdraw. A test should also confirm that the leave request goes out with GUILD_WITH_DRAW and that its value on the wire is what the server expects for withdrawal.